When the only empty roster place is the fifth one, hiring a scouted player does nothing useful: the scouting still ends and the player is simply lost. Hiring should fill the fifth place like any other free slot, with the player's full details and character type.

Today hirescoutedplayer checks the roster places in order. For each empty one, guarded by redanhirat so only one slot is filled, it copies the scouting fields (skill, nationality, role, portrait, salary, player type, nick, name/age) and derives ctype from the portrait. After that block it resets scoutprocess and scoutdays. The fifth place has no such branch, so with places 1–4 taken, scouting is reset but nothing is written and the player vanishes. The fix is a plats5 branch that mirrors the others, using the same redanhirat guard and the same portrait-to-ctype mapping, placed before the reset.

The test fills places 1–4, leaves 5 empty and clears ctype5. It then checks that plats5 is 1, that tmnick5 equals agentnamn, and that ctype5 is nonzero and matches ctype2, which was derived from the same portrait in an earlier step.